When several structures go into one export, the "AtomGeometry" geometry is written once for every structure that has atoms. That leaves duplicate geometry ids in the output file. In a wireframe structure whose bonds use the sphere style, that geometry is never written, so those bonds refer to a mesh that is not there. Each file should hold exactly one "AtomGeometry" whenever atoms or sphere-style bonds need it.

Today WriteAtoms returns early for wireframe models. For every other model it calls WriteAtomGeometry(100, null, standardAtomName, false) unconditionally, and it does so before it knows whether any atom will be exported. Export can go through several structures, and bond numbering already carries on across structures through BondMaterials.Count. So a second non-wireframe structure writes a second geometry with id "AtomGeometry". There is a second gap. The bond writer draws sphere-style bonds with the atom mesh, but for a wireframe model WriteAtoms has already returned, so the mesh is never written. I guard both places the same way: I query GeometriesLibrary for geometry[@id='AtomGeometry'] and write only if the query finds nothing. I could have kept a boolean "already written" field instead. Querying the library is probably more robust, because it follows what is really in the document, and I don't need to track when such a field would be reset between files.

In the bond path, I write the geometry only after the early return for zero bonds, and only when some bond in BondsToExport passes CMGraphicsBondsManager.IsBondStyleSpheres. Wireframe models without sphere bonds then stay free of the atom mesh. Tests should check a few things. Exporting two non-wireframe structures gives exactly one AtomGeometry. A wireframe structure with sphere bonds gets one. A wireframe structure with other bond styles gets none. A non-wireframe structure with sphere bonds still has only one.